When a player sends a second chat message during the cooldown, the "Wait N seconds to speak again." tip shows the wrong N once the server clock holds a real present-day timestamp. The tip should show the true seconds left in world, private and group chat.

The world and private chat panels compute the remaining wait as sendCD + sendOffCD - serverTime, evaluated left to right. The group panel spells out the same thing with float casts. sendCD is probably a float, so sendOffCD is widened to float before the subtraction. A float cannot hold a present-day timestamp exactly, so the sum gets rounded. The difference then comes out in coarse steps instead of whole seconds. Small test clocks hide this, which is why the group panel's comment example (1 + 100 - 101 = 0) looks fine.

I will subtract the two int times first and then add sendCD, so only a small number is ever widened. Switching to double or changing sendCD's type would also work, but it touches more code. The world, private and group panels need the same grouping, and the group panel's comment should say why. The world chat test currently accepts any number between "Wait " and " seconds". It should instead record serverTime at the first send and expect exactly 10 minus the elapsed seconds. The check can probably flake if a second ticks between reading the clock and clicking.